Long sessions keep doing work for things that are gone. Tree pairs that are removed or reloaded still get re-compared every time the item filter changes. Field-tree folders from earlier selections still react to every settings save. After a settings upgrade at startup, the compare ignore lists and logging can also be set up from outdated values. Gone items should stop being processed, and startup should use the current settings.

Each new SitecoreItemPairView is subscribed to ItemFilterUpdated through an anonymous lambda. Nothing keeps a reference to that lambda, so it can never be removed. When children are cleared and repopulated, or items are removed, the old pairs stay rooted by the event, and a filter change recompares each of them. The field tree has the same problem. Every rebuild of _model.Fields adds updateFilter handlers to Properties.Settings.Default.SettingsSaving, and those handlers pile up without limit. I track the handlers instead of switching to weak events. A dictionary maps each pair to its handler, and ReleaseItemFilterHandlers removes the handlers recursively. It only goes into children when IsPopulated is true, so releasing a pair never loads its children. A list holds the SettingsSaving handlers, and I detach and clear them just before the field tree is rebuilt. Both calls have to run on the view dispatcher, like the code that changes the tree.

During initialisation the local settings variable is probably read before the upgrade step replaces Properties.Settings.Default.Razl, so I read it again before applying CompareIgnoreFields, CompareIgnoreLanguages and the logger configuration. Tests should check two things. After a reload, a filter change recompares only the pairs still in the tree. Selecting items repeatedly should leave exactly one set of settings handlers attached.